Holding a touchpad direction on this weapon currently fires the maglid action on every frame the pad stays pressed, not once per press. A single held press can open and then close the lid again, so the action is unreliable. Separately, a slap from the back of the weapon never sends the magazine out the opposite side; it always uses the default ejection point. What is wanted is one toggle per press, and the ejection side following the slap direction.

The maglid check reads `Weapon.m_hand.Input.TouchpadPressed`, which stays true for the whole hold. So the branch that checks `_hasOpenedLid` runs again on every frame while the pad is down, and a long press can flip the lid back. The fix is to gate on `TouchpadDown`, which is true only on the first frame, just as `AXButtonDown` already does for streamlined mode. The latch toggle, the mode switch and the fire-select code in the other files have the same `TouchpadPressed` pattern, and they get the same change. The slap branch has a separate bug. `Vector3.Angle` never returns a negative value, so `< -50f` can never be true and the mirrored ejection point at x 0.074 is unreachable. I want to measure the angle against `-slapdir.forward` with the same 50° bound instead. That keeps the two cones symmetric, and a sideways slap outside both cones still leaves the position unchanged.

The test helper currently sets Pressed and Down together for every frame of a hold, which is how this bug stayed hidden. It needs an overload that raises Down on the first frame only, holds Pressed for N frames, and then releases. The maglid test should hold for a couple of frames and still open the lid exactly once. It should then slap forward and check x is -0.074, and slap with a negative speed and check x is 0.074. The hinge test should hold for 12 frames and still end Open. The mode-switch tests should use the held-press helper too.